When a user saves a document whose description contains a comma, such as "Pump manual, v2", the description comes back cut off and the rest is lost or misread. Values containing commas in this flat JSON of string pairs need to parse intact.

The hand-rolled reader strips one outer brace and then splits the body on every comma. After that it cuts each piece at its first colon. Colons inside values already survive, because only the first colon counts. A comma inside a value is different: it breaks the pair in two. The first half keeps a truncated value, and the second half becomes a fragment that either has no key and is skipped, or is misread. That is why a description like "Pump manual, v2" gets mangled. I want to split only at commas that actually begin a new pair, meaning commas followed by optional whitespace, a quoted key (allowing escaped characters), optional whitespace and a colon. A lookahead regex split does that. The rest of the loop and the first-colon cut can stay as they are.

This is still not a real JSON parser. A value that itself contains text like `, "x":` would still split wrongly, but that case is rare compared with plain commas. The null-on-error contract stays. The doc comment should describe the new splitting rule. The UI test should type a description with a comma and assert that the full "Pump manual, v2" shows up in the list.